In the manual support configuration window, the layout is poor. The clamp stacks panel takes a loose height and has no frame. The library of pieces below it grows with its content, with no bounds and no scrolling. The row of action buttons stays hidden. The window should show a framed, white, fixed-size area with one row per clamp. The piece library should scroll inside a bounded area and keep room for at least one button. The action buttons should be visible at the top, so a user can build and check stacks without the window sprawling.

Today PrepareBreilsConf builds BreilPanel as a top-docked, auto-scrolling, top-down FlowLayoutPanel 300 pixels high, with no border and the default back colour. It adds one row per entry in Module1.GLClamps and fills each row with InserisciPila. FilePanel is then docked top with AutoSize, so a large library pushes everything else around. FillLibraryPanel fills it, and AggiornaH recomputes the height. Both PrepareBreilsConf and FillLibraryPanel also call BlankImages, which pads imageList2 with blank 16×16 bitmaps until it holds six.

I will give BreilPanel a fixed 500×400 size, pinned by equal minimum and maximum sizes, plus a Fixed3D border and a white background. That way the clamp area reads as one framed block, and AutoScroll handles long lists. FilePanel stops auto-sizing and gets AutoScroll. Its minimum height is about 1.1 × buttonDim, so one row of piece buttons always fits, and its maximum size is 443×360. flowLayoutPanel1 becomes visible and docked top. I am dropping BlankImages. Before that, I need to check that imageList2 already holds every index the stack buttons use, or the buttons will end up without images. Probably AggiornaH also needs a look: it should still give sensible heights now that the two panels have fixed or bounded sizes rather than docked heights.

A test should open the manual configuration after selecting a clamp file. It should assert that BreilPanel holds one control per clamp, counting the newly selected one, so the clamp count goes from n to n + 1. That confirms the panel is still filled once per clamp even though nothing about its contents changed.